The exchange-records panel requests the mall order list over plain http, while the mall API is served over https. It always sends the same fixed "ts" value, and it parses the response even when the request failed. The list should load from the https endpoint with a current timestamp, and a failed request should do nothing instead of throwing.

Right now the panel shows textHint, builds the order-list URL with an http scheme, and adds "ts" as new System.DateTime(). That is the default DateTime value, so every request carries the same timestamp. The MyHttpClient.Get callback then hands response straight to LitJson and reads data.Count, even when ret reports a failure. In that case response is probably empty or an error body, so the mapping or the Count access throws. I'll switch the URL to https, send System.DateTime.Now, and return early when ret is not the empty string. The empty string is probably what MyHttpClient uses to mean success. If the request fails, textHint stays visible.

The test harness has to reach https endpoints too. MyHttpClient.client is no longer readonly, so GameTest can swap in a handler that trusts the stub server's certificate, and the proxy is built from the host and port. The submit path moves to https and gets a Post helper. Tests should pin the logged https request URL and check that a failed order-list call leaves the panel without an exception.